The contacts tests take shortcuts that hide real behaviour. They set SMTP and printer settings in memory, call Show() on the email and letter forms instead of using the toolbar, and test manufacturers inside a supplier-source test that never goes near the stock screen. Printing a mail-shot letter when no customer is on the mail shot should produce nothing, but today it yields a blank page. The online postcode lookup on a customer has no coverage. I want the tests to follow the paths a user takes, a letter run with no recipients to print nothing, and the postcode fill to be tested.

Right now OpenContacts always calls StartFresh and then opens the contacts screen from the toolbar. Tests that need house settings change them afterwards: the email test assigns Settings.SMTP and Settings.SMTPPort directly, and the letter test sets SeldeBex.Settings.PrinterCount = 2. Both then create FrmEmail or FrmLetter and call Show(). That skips the login reading tbHouseKeeping and skips the toolbar buttons that open those screens. So a broken toolbar handler, or a setting the login fails to load, would still pass. I'll add an overload of OpenContacts that takes a SET fragment in the "[Column]=?, ..." form the settings screen writes, plus its values. It builds a fresh home with FreshHome, updates tbHouseKeeping in the database file, and only then calls Start, so the login picks the values up the normal way. The existing no-argument OpenContacts passes Nothing and behaves as before.

I'm choosing this over keeping the direct Settings assignments because the point is to exercise the stored settings. Writing to the table also lets the postcode test set [Country] the same way, which is probably what enables the postcode tab. The email test will start its TcpListener before opening contacts, so the port is known in time to store it, and will open the email form through Main.TSBEmailCustomers.

The letter test has a real defect behind it. With no mail-shot customers, printing still starts a page, so a blank sheet comes out. In FrmLetter I'll handle PrnLetter.BeginPrint and cancel the run when there is no CUSTOMER row with [Mail Shot]=-1 and [On Stop]=0. Cancelling there, before the first page, avoids having to change the page loop. The test will open the letter through Main.TSBViaLetter and wrap the print in a small function. That function answers the print dialog if one appears and reads the preview pages. I'm dropping the PrinterCount override, so whether the DialogForm shows depends on the machine, and the handlers must cope either way. It still needs a look at whether an OnDialog registration that never fires lingers and affects the later call. The test will assert no pages before any contacts are added, then two pages once two mail-shot customers exist out of three contacts.

The manufacturer assertions don't belong in the supplier source test. I'll move them into a new test that opens the stock screen and invokes its BtnAddCat_Click and BtnAddMan_Click handlers, so the dialogs open as the stock screen opens them. That test should also pin the input cleaning. "cables/power" is stored as "CABLES\POWER" and listed the same way. "o'neil", entered with the Enter key through TxtManName_KeyDown, is stored as "O`NEIL". Deleting both leaves both tables empty. The source test gets renamed and now clicks BtnNewSupp first, so the double-click fills the source of a supplier actually being created.

For the postcode tab I'll start the PostcodeServer stub under mono on a port freed just beforehand. I'll wait for its first line of output, then point the PostcodeWebServiceUrl appSettings key at it. Under Mono the cached collection is read-only, so I'll create the proxy first and flip IsReadOnly by reflection, as QuoteTests does. Searching "zz99" should list five results. Double-clicking the third should fill the company name and a four-line address and return to the first tab. Searching again with house number "7" and the delivery-address box ticked should fill the delivery address and land on tab 1. Saving should then store "ZZ99" as NOR001's delivery postcode. The server process is killed in a Finally so a failed assertion doesn't leave it running.